Sensitivity analysis on discrete nodes returns wrong results or fails. ComputeSensitivityData, GetSensitivityConstants and GetSensitivityConstantsByOutput dispatch to native functions that have nothing to do with sensitivity. Those functions fetch node outcomes or compute statistics instead. The three methods should invoke the native sensitivity-data computation and the sensitivity-constant queries, so callers get correct constants and correct error reporting.

These three wrappers call the wrong members of NativeBridge. ComputeSensitivityData(state) passes the pruned state to GetNodeValueOutcome. GetSensitivityConstants(input) pins a four-element double array and hands it to ComputeNodeStatistics. GetSensitivityConstantsByOutput(input, output) hands the same kind of array to QueryNodeStatistics. Each returned status goes through ExceptionIxsazo.ThrowException, so a mismatched call either throws for the wrong reason or quietly fills the constants array with unrelated numbers. This is probably the same bridge-name mix-up that hits EnterFinding, RetractFindings, GetBelief and the continuous-node alpha/beta accessors, which are being pointed at correctly named natives at the same time. I am not rewriting the wrappers. I only point them at ComputeNodeSensitivityData, GetNodeSensitivityConstants and GetNodeSensitivityConstantsByOutput, keeping the fixed pointer arithmetic (c, c+1, c+2, c+3) and the IntegerConverter.prune narrowing exactly as they are.

I still need to confirm that NativeBridge and NativeMethods actually declare those three entry points with matching parameter lists: one index, or two for the by-output variant, then four double pointers for the two getters. A test should compute sensitivity data for a known network state. It should then check that the four constants from both getters match hand-derived values, and that the by-output overload differs from the single-input one when the output index changes. A second check should confirm that calling the getters before computing sensitivity data raises the expected exception.